In the model-loading routine, the local variable names in the source-definition section say the wrong thing. The band count read from the "nbands" column goes into a variable called `i_type`. The index used to fill the per-division level and phase arrays of each SPL data entry is called `numbands`. Anyone reading or debugging the loader is led to think these hold a type code and a band count, and that makes the array-filling loops confusing. The names should match what the values actually are. The loader's behaviour must stay exactly the same.

Right now the loader declares `int i_type` at the top of the method. In the sourcedef section it sets it from `row["nbands"]` and passes it straight into the `CLASourceDef` constructor as the band count. It also declares `int numbands, numdivs`. Later `numbands` is reused as the loop counter in four loops, one each for `strval2` through `strval5`. Each loop splits the string with `splitter` and fills `spldata.levels_V`, `phases_V`, `levels_H` and `phases_H` by index. So `i_type` actually holds the number of bands, and `numbands` actually walks through divisions. Both names say something false, and `numbands` sits right next to `numdivs`, which makes the mismatch worse.

The fix is purely a rename. I'll call the band count `i_bands` so it keeps the `i_` prefix used by the other ints nearby, like `i_boxtype_liminf`. I'll call the loop index `idiv`, which pairs naturally with `numdivs`. I'm not folding either variable into its use site. For example, I could declare the loop counter inside each `for`, but the method declares all its locals up front and I want to follow that style. That also keeps the change small and the method's structure as it is. I'm also not changing how `numdivs` is used or how the arrays are sized.

Before renaming, I need to check that neither old name is used anywhere else in this long method. `i_type` could also be assigned in the preset, frame or boxtype sections above, where a "type" name would make sense. If it is, renaming its only declaration breaks those uses, and I'd have to keep a separate variable for them. The same goes for `numbands`: I have to confirm it isn't used as a real band counter in some other loop before I change its declaration. The compiler will catch any use I miss, so a clean build is the first check.

The loop bounds stay exactly the same. Each loop still runs from 0 while the index is less than `substrings.Length`, and each one still indexes into arrays whose size is fixed elsewhere. That means the behaviour described in the existing comment doesn't change. More values than divisions still throws IndexOutOfRange, and fewer leaves the remaining entries at zero. The rename neither fixes nor affects that. `Array.Clear` and the re-split between loops are untouched.

For testing, loading an existing model file should give identical sourcedefs. Each one should have the same name, the same band count passed to `CLASourceDef`, and the same resolution. Each spldata entry should have the same level and phase arrays in both planes. A test that loads a small dataset with a known `nbands` value and known space-separated level/phase strings, then checks the resulting values entry by entry, pins down that the rename changed nothing.